The test methods in the valsaNor.Tests suites carry numeric prefixes like J1_ through J17_ (for example J1_SignInPasswordsAndModules, J13_DownloadsDrawingWithReferences). The numbers carry no meaning and make the test list harder to read. They hint at an execution order that xUnit does not guarantee. Several unrelated tests share the J13_ prefix, which is confusing. Renumbering becomes a chore whenever tests are added or removed.

I want each test to go by its descriptive name alone, so that names read cleanly in runners and reports. The behaviour of every test should stay exactly the same.

Right now every test in the web-service test class has a J-number prefix before a descriptive name: SignInPasswordsAndModules, DepartmentsUsersRoles, ProjectsAndMembers, and so on through Messages at J11. The file-client test class continues the sequence from J12_ModuleServerSelection to J17_ListsAllLevelsAndCreatesFolder. The prefixes do nothing. xUnit does not run facts in name order unless an ordering attribute is configured. Anyone reading the numbers could still assume the tests are sequential steps that depend on each other.

The numbering has also stopped being consistent. Three distinct tests in the file-client class all start with J13_: the theory DownloadsDrawingWithReferences, SkipsReferenceOutsideTheFolder, and OpenDrawingIsKeptAndUnknownFileFails. So the numbers don't even identify a test uniquely. Adding a new test in the middle would mean renumbering everything after it or accepting gaps.

The simplest fix is to drop the prefix and keep the descriptive part unchanged. I considered renumbering properly, or encoding the order with a test-case orderer. Both keep the false idea that order matters and add upkeep for no benefit. Each test should set up its own state anyway. For example, Templates and Messages set globvalue.instance().Usernum themselves rather than relying on an earlier test. The new names stay unique within each class: Archive, Tasks, Messages and the others don't collide with other methods in their class. I should still check that none of them clashes with a helper such as Cell, Put or Win.

The rename applies to both test classes, so the sequence disappears everywhere and nothing is left half-numbered. Bodies, [Fact] and [Theory] attributes, and InlineData rows stay exactly as they are. The DownloadsDrawingWithReferences theory keeps its (int mn, bool czdir) signature and its three data rows. Before finishing I still need to look for anything that refers to tests by their old names, such as CI filter expressions, a runsettings file, or documentation. Those would silently match nothing after the rename. A quick search for the J-number pattern across the repository should cover it.

No new test is needed, since this is purely a rename. The check is that the suite discovers the same number of test cases as before, with the theory still expanding to three cases. All of them should pass unchanged. If any test turns out to depend on running after another one, that would surface as a shared-state problem in its own right. It would not be a reason to keep the numbers.